The audio manager script is hard to read and maintain. The sixteen fields holding the volumes captured in Start are called variable through variable16, so you can't tell which number belongs to which AudioSource without checking Start. Several methods also use generic names: parameters like variable, variableboleana and variablefuncion, and a local variable that holds the chosen character. I'd like every one of these to say what it holds, with no change to how any sound plays or how volumes are restored. This matters because the restore logic already depends on pairing each saved value with the right source.

AudioManager reads the starting volume of each player-action AudioSource in Start into sixteen float fields named variable through variable16. FuncionBajarVolumenAccionesJugador(false) later writes those values back. The only link between a number and a source is the order of assignments in Start. That order is already easy to misread: in the restore branch, AtaquePelota gets variable7 and AtaqueEspecial gets variable6, the reverse of the textual order. Anyone editing that block has to cross-reference Start line by line. The same generic naming appears elsewhere. FuncionDañoAPersonaje, FuncionDañoAEnemigo and FuncionGenero each store SaveManager.instance.state.PersonajeElegido in a local called variable. Also, SonidoEleccion, FuncionLecturaBiblia, FuncionUnoDos, FuncionDialogos and FuncionGanarOperder take parameters named variable, variableboleana or variablefuncion.

I'll name each field after the source it mirrors: volumenSalto for Salto, volumenLluvia for Lluvia, volumenUnodos for unodos, and so on. That way the Start assignments and the restore assignments read as obvious pairs, and the swapped order of AtaquePelota and AtaqueEspecial stops looking suspicious. I considered an array or a dictionary keyed by AudioSource, looping in both places. That would be a bigger structural change, and it would alter which sources get restored unless I was careful. For a readability pass I want a pure rename with identical behaviour. So I keep the individual fields and their order, and only change names.

For the locals holding the chosen character I'll use personaje everywhere, so the if/else-if chains read as comparisons against a character index. SonidoEleccion's parameter also becomes personaje, since it indexes ListaDeSeleccionPersonaje. The two boolean parameters become reproducir, because true plays and false stops. FuncionDialogos takes dialogo, as it indexes ListaDeDialogos. FuncionGanarOperder takes clip, as it indexes ListaGanarOPerder. The doc comments that mention the old parameter names need updating too, or they will point at identifiers that no longer exist.

On risk: the volume fields have no access modifier, so they are private. As far as I can tell they are not serialized, so renaming them shouldn't lose any Inspector data; that is still worth confirming. Parameter renames don't affect positional callers or UnityEvent bindings, which bind by method name. But any C# caller using named arguments such as variablefuncion: would stop compiling, so I need to search the project for those. While reading the restore branch I also notice it writes back fourteen of the sixteen captured values; volumenCaida and volumenLluvia are captured but never restored there. This pass deliberately changes no behaviour, so I won't touch that, but it deserves its own look.

This belongs to a broader naming cleanup. In CanvasMenu, UptadeGoldText becomes UpdateGoldText, the purchase parameters become comprado, and a misleading minutos local is dropped. In LevelManagerUnlocked the star-count local A becomes estrellas. Those are separate edits, and nothing in AudioManager depends on them.

Since this is meant to be behaviour-neutral, a useful test captures it directly. In play mode, set distinct volumes on each source before Start, and call FuncionBajarVolumenAccionesJugador with true and then false. Then assert that each restored source gets back its own starting value, in particular AtaquePelota and AtaqueEspecial, which are easy to cross. A second check should confirm that SonidoEleccion, FuncionDialogos and FuncionGanarOperder still pick the clip at the given index. Beyond that, the project compiling cleanly with no named-argument call sites broken is the main thing to verify.